The ASN.1 decoding and encoding types across the PKCS and certificate code are built on an interface named UB, a raw-node class named ZB, and a DER writer named FC. These names say nothing about what the types do, so classes like RecipientInfoCollection, CrlDistributionPoint, OriginatorPublicKey and SecureMimeCapability are hard to read and review. The interface, the raw node and the writer should get descriptive names. The rename should be consistent everywhere and leave encoding and decoding behavior unchanged.

RecipientInfoCollection implements the node interface UB. Its explicit VH returns a typed entry for plain tags below 65536. For other tags it stores a raw ZB in m_otherRecipientInfos and sets m_hasOriginatorInfo for the tags it checks. Its YH takes an FC writer and builds a UB array sized Count plus the raw entries. Typed entries fill the first slots and raw ones follow. The same three names run through CrlDistributionPoint, OriginatorPublicKey, SecureMimeCapability and probably many other files. I want names that carry the role: IAsn1Node for the interface, Asn1RawNode for the raw container, DerWriter for the writer.

I'm doing a pure rename rather than wrapping or aliasing the old types, so there is a single name per concept and no leftover indirection. Because the members are implemented explicitly, every "UB.VH", "UB.YH", "UB.XH" and similar qualifier has to change along with the declarations. Some places use the fully qualified Rebex.Security.Cryptography.Pkcs.UB form, and those need the same treatment. Member names such as VH, YH, J, N and O, and helpers like XB and EC, stay as they are for now. Nothing in the logic changes: tag thresholds, the key-agreement explicit-tag pairing and the ordering of raw entries stay exactly as before. A test should round-trip enveloped data with mixed typed and raw recipient infos, plus a CRL distribution point and an S/MIME capability, and check that the bytes are identical to what the code produced before the rename.